The product is now called BridarixTV, but the desktop tool's code still uses the old ChyTV name in its page-creation form, in its device connection and folder-loading helpers, in its update-info types and in the unit address property. Developers who work across the newly named parts of the project now meet two names for one device, and this file has to build against definitions that carry the new name. The type and member names this file uses should follow the new product name. Behaviour must not change: what the device receives, folder names and the drag-and-drop results all stay as they are.

This file drives most of the work with the device. The drop handlers build a Form_CreateChyTVFile and call CreateChyTVPage, CreateChyTVPagesForVideos, CreateChyTVPagesForAudios, CreateChyTVLogo or CreateChyTVFlipbook_BW, depending on extension and target folder. The load sequence runs GetChyTV_Type, then GetChyTV_Projects only when m_iType is at least 100, then pages, AD, audio, fonts and playlists. The command helpers for wireless scan, routing table, ifconfig, file send, EAS and display page each open a link through ConnectToChyTV with sChyTVIP, ChyTVIP or m_sChyTVIP. The network download path works through CChyTVDotNetUpdateInfo and its m_CChyTVDotNet member, and the background Explorer drop takes a CChyTVFileUpdateInfo.

Those types and members are defined elsewhere and are being renamed to the BridarixTV name. Once they are, every reference here is dangling, so this file has to move with them or the project will not build. The same mechanical rename is being made in the sibling files: the text, flipbook, logo and vclip list loaders call GetBridarixTV_Folder, the unit combo handler writes BridarixTVUnit and m_sBridarixTVIP, and the file-watcher class holds a CBridarixTVFileUpdateInfo and creates Form_CreateBridarixTVFile.

I'm keeping the scope to identifiers that belong to the renamed definitions. Local variables and parameters such as sChyTVFolder, bCreatedAtLeastOneChyTVPage and ChyTVIngestToPCUpdateInfo keep their names. So does the internal method DragDrop_Files_FromChyTVDotNet and the comments that mention ChyTV. Renaming those would grow the change without any build need, and it would mix naming cleanup into what should be a one-to-one substitution. Only the declared type of the DragDrop_Files_FromChyTVDotNet parameter changes. The command strings sent to the device (\GE\, \DP\, \TE\-2\, the \DD\ header, the sudo shell commands) and the folder names "pages", "vclips" and "CF" are protocol and on-disk layout, not branding, so they must stay exactly as they are. In the sibling files Util.SyncIfSD_ChyTV and comboBox_ChyTV_Units are also left under their current names. Whether those should follow later needs a separate look.

The risk in a rename like this is a silent change in meaning, so the edge cases are about order and flow, not values. GetBridarixTV_Type still has to run first, because it sets m_iType before the projects check. In the EAS cancel path, GetEASActive disconnects before it returns, so the reconnect through ConnectToBridarixTV with m_sBridarixTVIP has to stay the second operand of the &&. The flipbook branch still builds from the first entry of m_aFromExplorerFiles and returns at once. The logo and flipbook branches still reuse m_myCreate, while the page branches create a new form each time. Every ref parameter type must match exactly, or overload resolution fails at compile time, so I'll let the compiler find any leftover reference.

Beyond the definitions themselves, any other caller of these types or members has to move too. That includes designer files and anything that reflects on the names, and those still need checking. Before I finish, a search of the whole project for the old member and type names is worth doing, keeping in mind that locals and strings with ChyTV in them are left as they are on purpose.

For testing, the main check is that the solution builds. After that, the behaviour should be the same as before. Dropping an image onto pages creates a page, and a video both creates pages and is copied into vclips with overwrite. A flipbook drop processes only the first file. Connecting to a unit loads its lists in the same order, and projects load only for types of 100 or more. Cancelling EAS still sends the same command after a fresh connection.